Asking to kill or look up the process "listening" on a port can hit the wrong process. Today the helper takes the first netstat row whose local port matches, so a process that only has a connection using that port number can be stopped, or its ID returned, instead of the real listener. Both the kill and the lookup should consider only listening TCP sockets on that port, and the two should agree on which process they pick. Otherwise an unrelated process could be terminated.

Right now KillProcessListeningOnPort and GetProcessIdListeningOnPort both call GetAllProcesses and take FirstOrDefault on Port == port. GetAllProcesses parses netstat output into entries that record only Protocol, the local port (the last ':'-separated piece of column 1) and the PID (the last column). Nothing tells a listening socket apart from a connected one, and nothing filters by protocol. A client socket whose local port happens to match, or a UDP row, can come first and win. The existing comment even admits this.

The listener is the row with no foreign endpoint. In netstat output that shows up as a foreign address ending in ":0", for example 0.0.0.0:0 or [::]:0. So I'll keep column 2 as a new ForeignAddress string on the entry. Both methods will then require Protocol == "TCP", a non-null ForeignAddress, and ForeignAddress ending with ":0". I could filter on the State column being LISTENING, but that text may be localized, and UDP rows have no state column, which shifts the columns. Checking the foreign address avoids both problems. It also lets PID keep coming from the last column. I'll use the same predicate in both methods so the lookup and the kill pick the same process. A null check guards against entries built some other way.

Edge cases: IPv6 foreign addresses like [::]:0 still end with ":0". A connected socket to a remote port ending in 0, such as :80, does not match, because EndsWith(":0") needs the colon right before the 0. The lookup still returns 0 when netstat fails or nothing matches. Tests should feed sample rows where an established connection on the port comes before the listener, and check that the listener's PID is chosen. They should also check that UDP rows are ignored, and that a port with only connected rows returns 0 and kills nothing.